Logging in through the token window with an existing account's email and password has no test coverage. A wrong password should show a refusal dialog and leave the window open. The right password should close the window, sign the user in, and clear the loading indicator without errors.

The server tests already check that a fresh player ends up signed in as the server's first account. Nothing covers the path where someone types the email and password of an account created earlier into the token window. That flow has two outcomes that matter to users: the server refuses, or the server accepts. If either one breaks, the user is either stuck on a spinner or dropped silently. So I want one test that runs both, in order, on the same window instance. I create the account through `server.CreateAccount()` and give it an email and password. Then I open `TokenWindow` and call `LogIn` with a wrong password first.

On refusal, the dialog at `MainMenuManager.Instance.dialogs[1]` should contain the `LOGIN_WRONG_PASSWORD` key and the window should stay active, so the user can retry. On the second attempt with the correct password, the window should be destroyed (Unity's null check) and `UserInterface.CurrentUser.UUID` should match the account. `Loading` should be disabled and `Engine.Exceptions` should be empty. I let ten frames run after each attempt so the request and its callbacks can complete. I still need to check that `dialogs[1]` is really where the message dialog lives.